In a test run's execution view, a tester can link a bug-tracker issue to the result of the case being run, but there is no way to take that link off again. A mistaken link stays on the result. Testers who may continue the run should also be able to remove an issue's link from the shown result, and the bug-tracker section should refresh to the remaining linked items. The existing link action's response should report success under the same IsSuccess flag that the new action uses, so the page can handle both replies the same way.

The controller already has a POST action that links an issue to a run case's result. On success it returns JSON with Success, Message and the refreshed BugTrackerItems list built by CreateTestRunResultBugTrackerItemModels. On failure it returns CreateTestRunBugTrackerItemActionError. Nothing offers the reverse. Since removing a link changes the result of a run, it should need the same right as linking: continuing the run. So I am adding a POST endpoint at bugtracker/items/{bugTrackerItemId:int}/remove and wrapping it in AuthorizeContinuableTestRunUpdateAccess.

Inside, I resolve the project, the user and the test run. Whichever is missing gets its specific not-found result. I then look up the planned variant by testCaseId through GetAllPlannedTestCaseVariantsDeepFlat. If the variant or its ResultItem is absent, I return the action error with ResultItemNotFound. If CanEditTestRunBugTrackerItems refuses, I return forbidden, the same check the view uses to decide whether the section can be edited. The actual unlinking goes through DefectLinkService.Unlink with the "test-result" kind, so whatever rules the service enforces also apply here. A failed result is mapped to a message through DefectLinkWebSupport.FailureMessage, with the result-not-found and item-not-found texts as fallbacks. That covers an item that was never linked or has already been removed. On success I return IsSuccess, a "link removed" message and the refreshed items. I also add IsSuccess to the link response and keep Success there, so existing callers keep working.

The client script and the bug-tracker partial probably need a remove control that posts here and re-renders from BugTrackerItems. That still needs a look. Tests should check that a user who cannot continue the run is refused, that an unknown testCaseId or a variant with no result gives the not-found error, that an unlinked item id gives a failure message, and that a successful removal drops the item from the returned list.